Every device settings panel in Verifier.Device repeats the same scaffolding. Each one builds its own group box anchored on all sides at the origin. On Load it captions that box with the translated device type name. Each also has its own components field and Dispose override. The SC and LD panels go further and each carry their own copy of the aperture combo box and its properties. The copies differ only in the default aperture. This duplication makes the panels tedious to maintain and easy to let drift apart. The MLV panel should keep its current look and behaviour while sharing that common scaffolding instead of carrying its own copy.

Right now ConfigDeviceMLVControl derives straight from ConfigDeviceControl. It declares its own groupDev and components fields and overrides Dispose. In InitializeComponent it creates the group box and sets its anchor, location, name, tab index and TabStop, then adds it to Controls. A ConfigDeviceMLVControl_Load handler sets groupDev.Text to DeviceTypeText(). None of this is specific to MLV. The only MLV-specific part is the LightSourceControlMLVCube sitting inside the box, plus the box and control size of 452 by 312.

I am introducing a ConfigDeviceGroupControl base that owns a protected groupDev. Its InitializeComponent sets the shared box properties at a neutral 400 by 160 and adds the box to Controls. It also hooks a Load handler that applies DeviceTypeText(). The MLV panel then inherits from it and drops its own fields, Dispose, Load handler and box setup. It keeps adding lightSourceControl to groupDev, sizing the box to 452 by 312 and setting the designer text "Devicetype MLV". The base constructor runs before the derived InitializeComponent, so groupDev already exists when the derived code touches it. Overwriting the size there is enough. The SC and LD3 panels get a further aperture layer on top, parameterised by their default of "6" or "4". MLV has no aperture, so it sits directly on the group base.

There are edge cases. The designer text "Devicetype MLV" is now set after the base has built the box, but Load still replaces it with DeviceTypeText(), so the runtime caption is unchanged. The base adds groupDev to Controls before the derived panel adds lightSourceControl to the box; that order is harmless. I should check that the base's Load hook fires once and that no derived panel still subscribes a second handler that sets the caption. LD3 keeps its own Load handler only for the inspection checkbox. I should also check that removing the derived Dispose overrides leaves nothing undisposed. The base designer code declares no components container of its own, so I should verify that nothing relied on one. The unused System and System.Windows.Forms usings can go.

A test should construct ConfigDeviceMLVControl and check that there is a single group box. It should be anchored on all four sides at 452 by 312 and contain the light source control. After Load, its text should equal DeviceTypeText().